The default tile set in the document layer no longer builds. It still uses descriptive tile type names such as Main, Border, Decor and BorderCorner. The tile type enumeration now uses short code names: UNI, BOR, DEK and ECK, with EIN for inserts. The rest of the framework (the border and corner compatibility checks, the image fallback, the tile tools) is moving to those codes. The default uni, border, decoration and border-corner tiles must keep their roles under the new names, so that border and corner matching still finds them.

When the default tile set is built, one uni tile, two border tiles, one decoration tile and one border-corner tile are each given a TileType made from a TileTypes member. The members used are Main, Border, Decor and BorderCorner. The enumeration now goes by abbreviated codes, so these references must follow. Other code is changing the same way. IsCompatibleBorder compares against TileTypes.BOR and IsCompatibleBorderCorner against TileTypes.ECK. If the defaults kept the old names, they would either fail to compile or carry a type that these checks never match. The default border and corner would then stop pairing with anything.

The mapping is one to one: Main becomes UNI, Border becomes BOR, Decor becomes DEK and BorderCorner becomes ECK. I am keeping the object initializers, order numbers, sizes and image paths as they are and changing only the type. I am not adding a translation layer from old names to new. The comparisons elsewhere already use the codes directly, so one vocabulary throughout is simpler. The image fallback code now tests against UNI and BOR. I should confirm that tiles tagged UNI and BOR there still land on the intended default images. Any other entries in this default set that use old names, such as inserts, probably need the same treatment (Insert to EIN).

A test should build the default tile set and check that each default tile reports the expected type. The border tiles should pass IsCompatibleBorder against the uni tile when the widths match. The corner tile should pass IsCompatibleBorderCorner against a border tile of equal height.